Callers that need to tell the maker's own chips (HDBaseT, A-PHY, the TMon monitor) apart from third-party chips and tools have no way to ask the chip family. The same goes for the VA6K group, which also holds the ProAV chip. Both checks are wanted as plain queries on a chip family, so grouping logic is not copied around and does not drift.

The ChipFamily extensions already answer range questions through InRange, such as IsVa70xx for values 100 to 110. They also provide IsVa60xx, which HasSides uses to rule out the HDBaseT chips that have no sides. Nothing answers "is this one of ours" or "is this the VA6K/ProAV group" by name. Code that needs those groups probably writes its own range checks today. I'll add IsPrivitoChip as InRange(family, 1, 149) OR-ed with an explicit TMon comparison, because TMon probably sits outside that numeric range. I'll add IsVa6kOrProAv as a thin alias over IsVa60xx, which keeps one source of truth for that range and gives ProAV callers a clear name.

The edge cases are TMon itself, and whether the bounds 1 and 149 are included as InRange does for IsVa70xx. That inclusion still needs a look against the enum values. A test should check that a VS6320 family is not a Privito chip, and that TMon and a VA6K family are.